When the device is offline but reports are already in memory, fetching reports still goes on to the throttle and the network request instead of using what is held. Offline fetches should return the in-memory reports, and no reports to callers asking only for new ones. Separately, a pulled report with no summary data should be handled as "can't get report" rather than breaking the detailed list.

In _GET_REPORTS, the offline shortcut fires only when there is no network and TodaysReports is empty, and then it returns ReadReportsFromDb(). If memory already holds reports, the offline case falls through to the throttle and the request below, which cannot succeed without a network. I want every offline call to return early. An empty memory list still goes to the stored reports. Otherwise a newOnly caller gets an empty list, because nothing new can have arrived. Any other caller gets TodaysReports as it is. I am not reusing the 30-second cache branch, because it depends on lastPullFrameReports and the time elapsed, and offline should not depend on either.

Further down, the result of _PULL_REPORT_ is checked only for null. A report object whose Summary or Summary.Data is null gets past that check and probably fails later on. Checking report?.Summary?.Data lets it take the same "can't get report" toast and empty-list path. Tests should pin down the offline results with an empty and a non-empty memory list, for both values of newOnly, and a report whose summary data is missing.